When one service host fails to open, for example because another program holds its HTTP port, the service hosts after it never start, and nothing says which hosts failed. Every host that can start should start, and each one that cannot should be logged by name.

Right now startServiceHosts walks the list and calls Open on each host that is not already Opened or Opening. The whole loop sits in one try block. The first host that throws drops control into the outer catch, which quietly stops the run. Every host later in the list stays closed, and nobody learns which one broke. A port conflict gives no clue.

My plan is a try/catch around each Open call inside the loop. The catch logs an error through DXLogger.Error with sh.Description.ServiceType and the exception message, then goes on to the next host. It also sets a flag so the method still returns false if any host failed. I use the service type rather than sh.GetType(), because GetType likely just gives ServiceHost and not the service name. The outer try stays as it is. The test should hold the HTTP port with a TcpListener, start the service, and check that Error.log has a "could not open" line for AlertService, CConfigManagerService and CCompositeService. That proves failures after the first one are still tried and logged.